The client handler's private helper that builds the game statistics XML is misspelled as GetGameStatxXML. It should be spelled correctly so the name is easy to read and find. This fits the wider cleanup of misspelled identifiers across the server code.

In this client class, the private method that writes the `<game_stats id="...">` XML for a Game is named GetGameStatxXML. The stray "x" is a typo. It makes the helper harder to search for, and it clashes with the "game_stats" command name it feeds. It is called in two places. One is the handler that looks up a game by ID and sends it back. The other runs when a kill is credited: it raises killer.Kills and sends the updated stats to the killer's client. I am fixing the spelling along with the other typo renames that go with it: StringToSigle, XmlNodeToQuatrnion, UpadateKeys and the "Classess" region label.

Because the method is private, renaming it directly is enough. I can update the declaration and both call sites together, and no shim for the old name is needed outside this class. Still, I'll search the project for any stray reference to GetGameStatxXML. There is no behaviour change, so the only check is that the project builds. Any existing test of the game_stats output should pass unchanged.